The transaction-type list filters general-table rows by a bare 702 GeneralType code. Other treasury screens use the same kind of magic numbers. Readers cannot tell what 702 means, and a typo or renumbering would fail silently. The filter should use the project's named general-type values.

Today lstTransactionType gets its rows from GeneralTableBFL. Its Criteria is an EqualCriteria on GeneralTableTableBase.GeneralType with the literal 702. That code means the financial transaction type category. The same 702 shows up in other treasury forms, such as the cmbDocType combo and another lstTransactionType, next to 700, 701 and 703 elsewhere. I want every call site pointing at one named value, so I'm replacing the literal with (int)GeneralType.FinTransType. That is the member the sibling forms switch to for 702. The numbers 700, 701 and 703 map to Common.GeneralEnum.TreasuryGeneralType members instead. The cast is needed because EqualCriteria was receiving an int.

The filtered value must not change. I should confirm that FinTransType really evaluates to 702 before relying on it, and check that the unqualified GeneralType name resolves to the intended enum in this file's usings. The items-count check and the SetSelected(0, false) call are untouched. A test should assert that the list still loads the same rows as the 702 filter did.